The PEC synchronisation helpers (ClsSyncPec) report errors and results through `ref` parameters, even though they only ever write to them. This applies to reading the company parameters, checking the IMAP connection, processing active and passive notifications, and reading the log. Callers have to pre-initialise variables they never read, and the signatures do not make clear that these are pure outputs. The helpers are moving to `out` semantics. The calls in this form must keep compiling against the new signatures and behave exactly as before.

Today this form calls several ClsSyncPec members and passes the error string and, in two calls, the parameter list by `ref`. The calls are LeggiParametriDitteImpInf, VerificaCollegamentoImap, ElaboraNotificheAttive, ElaboraNotifichePassive and LeggiLog. The values only travel one way. clsFe_Parametri is set to null right before the call and is then iterated. err is only read after a failed call, when it is passed to GestException or appended to a log line. Nothing reads what the caller put in before the call. That means `ref` is the wrong contract: it suggests the method might use the incoming value, and it forces callers to initialise variables first.

The helpers' signatures change to `out`, elsewhere in the project. In C# the call site has to use the same modifier, so every `ref err` and `ref clsFe_Parametri` here becomes `out`. I considered returning a result object or throwing exceptions, but that would change how the whole file handles errors. The existing pattern of a boolean return, an error string and GestException is used throughout these methods, and keeping it limits the change to the modifier.

I need to check definite assignment. With `out`, the callee must assign err on every path, including success. A caller can then see err overwritten, typically with an empty string or null, after a successful call. In the BackgroundWorker1_DoWork block, err is reused in sequence: ElaboraNotificheAttive, then LeggiLog, and so on. Each read of err happens right after the failing call that set it, so losing an earlier value is harmless. The `= null` initialisations on clsFe_Parametri and wherever err is declared become redundant but are still legal, so I leave them.

One edge case is worth a look. When LeggiParametriDitteImpInf succeeds, the foreach runs over clsFe_Parametri. Under `out`, the callee must assign it, and I should confirm it assigns a list and not null on the success path. Otherwise the loop throws. The same is true today, but the new contract makes me confirm it. Also, `out` cannot be used with properties or readonly fields. err and clsFe_Parametri are locals here, and I assume err is a local or writable variable in each method, which I should check.

Outside this file, ClsSyncPec itself changes. Every other caller of these methods in the solution must switch its modifier too, or it will not compile. Inside the helpers, any early return has to assign the out parameters. Any place where a helper reads err before writing it also has to change, because an out parameter is unassigned on entry. I should search for all call sites rather than trust this form alone.

For tests, the helper methods should set err to a non-empty message when they return false, and set it to something defined when they return true. LeggiParametriDitteImpInf should return a non-null list on success. At the form level, a failing ElaboraNotificheAttive or ElaboraNotifichePassive should still log the error text, call GestException and set result to false. The IMAP check should still make the method return false when the connection fails.